Many generated Ebx property attributes pass a null type argument written as a verbose explicit cast, either `(global::System.Type)null` or `(System.Type)null`. This clutters the SDK classes, and the style differs from file to file. Write the null plainly and uniformly so the attribute lines read cleanly and match.

Right now each property in these classes carries an EbxFieldMetaAttribute whose third argument is a null with an explicit cast. Some files use the `global::System.Type` form and others `System.Type`. Elsewhere in the same files the offset is written sometimes as a plain int like 64 and sometimes with a u suffix like 32u. I'm leaving those offsets alone, because the only noise I'm after is the cast. It doesn't seem to be needed for overload resolution here. If the attribute has only one constructor taking a Type in that position, a bare null binds the same way.

I'll check whether EbxFieldMetaAttribute has another constructor overload that could make a bare null ambiguous. If it does, the cast must stay. Otherwise I'll drop it everywhere, including in files not listed here. The check is a build that succeeds, plus a comparison showing the reflected attribute values are unchanged.